When the game launches, the UI never comes up. The main menu does not appear, and the fatal error tip is never prepared to show errors. Quitting the application also leaves the UI's behaviours open instead of closed, freed and destroyed. The UI runner should bring the UI up at startup and tear it down cleanly at quit.

Today UIRunner runs Steam callbacks and, in Update, times the UI through VFDebug.clock[2]. It has a static HandleApplicationQuit, but no Unity lifecycle method reaches it, and nothing ever creates or opens uiRoot or fatalErrorTip. The fix is to give the runner a Start that calls _Create, _Init(null) and _Open on uiRoot. Opening the root opens the main menu. Start also calls _Create and _Init(null) on fatalErrorTip, but leaves it unopened so that it only shows when an error occurs. Each is guarded by a null check, so a scene missing one of them does not throw.

For quit, I add an OnApplicationQuit that forwards to the existing static HandleApplicationQuit rather than duplicating its teardown. Whether HandleApplicationQuit really closes, frees and destroys everything still needs a look. A test should check that after Start the root is open and the tip is created but not open, and that quitting runs the teardown once.